Detaching or tearing down the audio player's event sink throws a NullReferenceException if no event handler was ever attached, because the list of sink helpers was never created. Cleanup should quietly do nothing in that case, so that disposal and unsubscription never crash the host.

Two methods here take a lock on this and then read m_aEventSinkHelpers.Count to loop over the registered IAudioPlayerActiveXEvents_SinkHelper entries. That field is probably only created lazily, when the first handler is added. So if a remove or cleanup path runs before anything has subscribed, reading Count on a null reference throws. This most likely happens during disposal of a control that never had listeners.

I'm treating a null list as holding zero helpers, so count becomes 0 and the loop simply doesn't run. I'm not allocating the list eagerly, because other code probably uses null to mean nothing has subscribed yet, and I'd rather not change that. The guard goes in both places that read Count. The null check is made inside the existing lock, so it gets the same protection as before. A test should call each of these methods on a fresh instance with no subscribers and confirm that nothing throws.